Inverting a skew transform gives the wrong result: a skew of zero turns into infinity, and inverting and then applying a skew does not bring points back where they were. Combining two skews is also wrong, because a zero skew absorbs any later skew. Both need fixing so skew chains and undo behave properly.

Right now `Invert` builds a new `TransformSkew` from `1 / SkewX` and `1 / SkewY`. That treats skew like scale, where the neutral value is 1. For skew the neutral value is 0, so this is wrong. A zero skew gives an infinite inverse. A nonzero skew gives a reciprocal that does not undo it. The merge step has the same mistake: it does `skewX *= skew.SkewX`. So an untouched skew of 0 stays 0 whatever you merge into it, and two equal skews square instead of adding up.

I will negate the values in `Invert` and add them in the merge. Then 0 is the identity, and merging a skew with its inverse returns to 0. The property-change events around the update stay as they are. Tests should check three things: inverting a zero skew gives zero, not infinity; merging a skew with its inverse leaves zero; and two merges add their values.